Bulk order creation needs to store its price-time slices as ORDER_SLICING rows in the slice database, with the values passed as SQL parameters. Today the slice data layer has no way to run a parameterised insert or update on the slice connection and report how many rows changed. Also, when parameter names are read from the SQL text, a name written directly before a comma or closing bracket, as in "values (@a,@b)", comes out wrong. Bulk slicing needs both to work so slices are saved correctly.

When no cached parameter list exists, the parameter discovery code splits the SQL on '@', skips piece 0 as the text before the first name, and keeps each later piece up to its first space. The existing comment says a name followed directly by ',' or ')' keeps that character. So "@x," becomes "x,", which matches no column and cannot be bound. The bulk slicing insert happens to put spaces around its separators, but I do not want the result to depend on how the SQL is formatted.

The fix I want is the smallest one: add ',' and ')' to charIdentifier next to the space, so the same cut ends a name at any of the three. I will correct the comment so it no longer describes the old trailing-character behaviour. Rewriting the extraction with a regex would be a bigger change than this needs. Names ending in other characters, such as ';' or a newline, are still not handled, and I am leaving that alone.

For execution, the slice side has ExecuteNonQuerySlice(cmdName) but nothing that takes SQL plus values. I will add an overload taking cmdName, sql and a ref object[] of values. It follows the existing pattern: take dbLockSlice, call PrepareCommandSlice with CommandType.Text, bind through AssignParameterValues on cmdSqlLiteSlice, run ExecuteNonQuery, and return the row count. On an error it calls promptRelogin for a malformed image, releases the lock, and rethrows, the same as its neighbours. Tests should check that "(@a,@b)" and "@a)" give clean names, and that the lock is released after both a normal run and a thrown error.